Two helpers misbehave. Combining two predicate expressions with And fails when the second predicate contains its own inner lambda, such as ys.Any(y => y > 2). A multi-port mapping's YAML range also covers one port too many: two ports from 443 come out as 443-445. Both should work correctly, and the tests should expect the right output.

Right now And builds a ReplaceExpressionVisitor from the first lambda's parameter. Its VisitParameter returns that expression for every parameter node it meets. That includes the parameters of lambdas nested inside either body, so the inner y of ys.Any(y => y > 2) is swapped for the outer int[] parameter. The combined tree is then wrong, and probably fails when built or compiled. I could wrap the second lambda in Expression.Invoke instead. I'd rather keep the substitution approach, which probably keeps the result usable by query providers. So I'll give the visitor the second lambda's own parameter and replace only that node, leaving all other parameters alone. The doc comment needs to describe the new behaviour.

Port.ToYaml's default branch prints source+Count and Destination+Count as the upper bounds. That is one past the last port, since Count counts the ports themselves. Subtracting one fixes it, and the single-port case is already handled separately. I'll also fix the catalogue test's old expectation to "8443-8444:443-444". The And test should check that combining xs.Length > 1 with ys.Any(y => y > 2) evaluates [1, 3] as true.